In the subscription code that registers pending requests for calendars, continuous-contract offsets and contracts, the "already pending" branch puts its braces on the same line as the statement, indented one level deeper than the surrounding if/else. This clashes with the brace style used elsewhere in the file and is easy to misread. It should be reformatted to the normal layout, with no change in behaviour.

There are three places that do the same thing. Each builds a PendingKey from the subscription's pending ID and a PendingKeyType: Calendar, Offsets or Contract. It then calls _pendings.TryGetValue. If an entry exists, the subscription is added to ds.Subscriptions unless that list already contains it. If no entry exists, a new PendingParameters is stored. After that comes the request, for example RequestProductCalendar or RequestContinuousContractOffsets. In all three, the true branch is written as a brace block on one line, indented like a plain statement. The else branch sits under it without braces. The layout makes the block look as if it hangs off something other than the if, and it does not match the file's other blocks.

I will put the opening and closing braces on their own lines, aligned with the if, and place the inner statement on its own indented line. I won't drop the braces to make a bare nested if. Inside an if/else that would create a dangling-else trap, so the braces should stay. The else branches, the guard against duplicate subscriptions, and the request calls remain as they are. This is a layout-only change, so no behaviour changes and no new test is needed. Existing tests should still pass.